When the device scan finds a device that is not yet known, it creates a device object only for HL-G2 controllers and the IO-Link master. HG units (USB and RS485) and the PX-300 (USB) are skipped, so they never show up as newly found devices. The scan should recognise these products the same way offline device registration already does.

In the branch for a device that is not yet tracked, the code picks a device type from info.DeviceId.ProductId. It checks the HL-G2 IPv4 and RS485 ranges, inclusive at both ends, and creates an HLGController. It then checks ScLg2CefProductId for the IO-Link master. Any other ID leaves device null, and the later continue skips it, so it never reaches the miss-count check. AddOfflineDevice probably already maps HgtUsbProductId and HgtRs485ProductId to HGUnit and Px300UsbProductId to PXController. So the two paths disagree, and HG and PX hardware is silently dropped during discovery. That is worth confirming against AddOfflineDevice before I copy its mapping.

I'll add exact-match branches for those IDs right after the HL-G2 range check. They are single IDs, not ranges, so equality is the right test. They don't overlap the HL-G2 ranges or the ScLg2Cef ID, so the order of the checks doesn't matter. I also need to check that HGUnit and PXController have constructors that take the info object, as HLGController does. The comment needs to be updated too, because it lists which IDs create a device.

A test should feed an unseen device with each of the three new IDs and check the created type. It should also check that an unrelated ID such as 0x33000 is still skipped.